The company data class does not build cleanly together with the rest of the SMS orders data layer. Its count and select calls pass arguments by name, and those names probably no longer match the shared helpers' parameter lists. The class also declares its own single-record save and delete, which overlap with the bulk-based members elsewhere in the class. I want the class to compile again with one clear set of persistence members. Counting, loading everything and loading by CompanyID must keep working as they do now, because callers in the order pipeline rely on them.

Right now the async loaders in this part of the company class build their commands with named arguments. GetCountAsync calls CreateCount with scConnection: and stTransaction:. LoadAllAsync does the same with CreateSelect. The load-by-ID method passes the condition array and the CompanyID parameter positionally, then names the connection and transaction. Below these, the class has its own SaveAsync and DeleteAsync. SaveAsync inserts when m_blnIsNew is set and reads the new key from the first column of the reader. It updates only when m_blnIsDirty is set, and it clears both flags after the command runs. DeleteAsync sends a delete only for a record that is not new.

There are two causes. The product class is being moved to positional calls in the same way, so the named form probably no longer lines up with the helper signatures. Judging by the product class, CreateSelect takes conditions, parameters, one further argument, the connection and the transaction, in that order. CreateCount takes two leading arguments before the connection and transaction. The second cause is the DeleteAsync(SqlConnection, SqlTransaction) returning Task<int> in another file of the class. It has the same parameter types as the one here, which returns Task, and C# does not allow two overloads that differ only in return type. BulkMergeAsync is also leaving another file, so the class's persistence surface is being reshaped as a whole.

For the calls, I pass every argument positionally and put explicit nulls where the named form relied on defaults. CreateCount gets null, null, then the connection and transaction. CreateSelect gets null, null, null for LoadAll. For load-by-ID it gets the condition, the parameter and null before the connection and transaction. An alternative is to rename the named arguments to whatever the helpers now call them. But that keeps the calls tied to parameter names that have just proved unstable, and it would not match the product class. The positional form depends only on order, so I have to check the order against the helper declarations and not assume it.

For save and delete, I remove this file's SaveAsync and DeleteAsync rather than rename one of them. Keeping a second, differently named single-record path would mean two ways to persist with different flag handling. The Task<int> DeleteAsync in the other file is also being dropped in this round, so whatever single-record delete path remains in the wider project still needs a look. Callers of the removed SaveAsync and DeleteAsync need to be found and moved to whatever persistence path stays. Their behaviour differs. The removed SaveAsync skipped clean records and read back CompanyID. The bulk routines work on arrays and return counts, so any caller that relied on the key being written back must still get it.

Edge cases on the read side stay as they were. Load-by-ID with no matching row still returns whatever LoadFromCommandAsync gives for an empty reader. The count still goes through Conversions.ToInteger, so a non-int scalar is converted rather than cast. Passing a null transaction must still work, because the loaders keep stTransaction defaulting to null. I need to make sure the explicit nulls mean the same as the defaults the named calls used to pick up. If a helper default were non-null, an explicit null would change behaviour, so I check those declarations.

A test should load all companies, load one by a known CompanyID, and count. It should do each both with and without a transaction, and check that the results match a direct query. It should also pin down that load-by-ID for a missing ID behaves as before. Finally, a build of the whole data layer shows that no duplicate or mismatched members remain across the partial files.